Some comments in the chart rendering code still refer to members by placeholder names such as method_11 and smethod_15, but the code calls ApplyOffset and TextMetrics.DrawStackedText. Readers cannot match these comments to the calls. The comments should use the names the code actually calls.

In the text box drawing routine, one comment says that method_11 runs before rectangle_0 is read. The code directly below it calls textBox.GetFrame().ApplyOffset() and then reads rectangle_0. Another comment, in the rotation switch, says that 255 selects stacked text drawn by TextMetrics.smethod_15. A reader searching for either of those names finds nothing that matches the calls. I want to rename the references in the comments and leave the wording and the behaviour alone. The ordering note, that ApplyOffset runs before rectangle_0 is read, is still correct. So is the rotation note, that the sign is dropped by System.Math.Abs but the turn itself uses the signed rotation.

The same stale naming shows up in other comments in this namespace, for example the data label placement note and the ChartPlacer summaries. I'll update those in the same pass so the terminology stays consistent. rectangle_0 and rectangle_1 are real field names in the code, so they stay as they are. Only comments change, so there is nothing for a test to pin down. A build is enough to confirm that no code was touched.